The drawing tool classes for marking watermark areas carry redundant constructs: casts that do nothing, an if/else that only returns true or false, long-form lambdas, and unclear names such as CreateBrush and brushEillipseColor. Tidy them up so the code is easier to read, without changing any drawing or hit-testing behaviour.

In the rectangle tool's mouse-down handler, left and top are computed by casting mouseDownPoint.X and Y to float before dividing by size.Value.Width and Height. The divisor is probably already a float, since the sibling tool builds a PointF from e.X / size.Value.Width. If so, the cast is noise and dropping it leaves the relative coordinates the same, but I still need to check the actual types before removing it. The hit test builds actRect and then uses an if that returns true, else false. Returning actRect.Contains(p) directly gives the same result.

The other drawing classes get the same treatment. The brush-width helper becomes GetBrushWidth with a lowercase parameter, and the misspelled ellipse brush field is renamed. The lambdas become expression-bodied, `== false` becomes `!`, and the redundant pts.ToArray() passed to AddLines goes away. Every rename has to be applied at all its uses so the build stays clean. Nothing should behave differently. A test can pin down that relative left and top after a mouse-down, and the hit-test result for points inside and outside the rectangle, are the same as before.